In GameController, the private field that holds the time scale captured in Awake is named TimeScale. That name reads like a property and is easy to mistake for Unity's Time.timeScale. Rename it so it says clearly that it holds the starting value to restore, with no change in behaviour.

In Awake, GameController copies Time.timeScale into a private float called TimeScale. Later, during match setup, it writes that value back to Time.timeScale. The comment there says this keeps a scale changed by an earlier scene from carrying into the match. The logic is fine; the name is the problem. TimeScale is PascalCase like a property and is nearly the same word as Time.timeScale. So the line Time.timeScale = TimeScale reads like a no-op or a typo, and it hides that the field is a snapshot from Awake.

I'll rename the field to startTimeScale. That is camelCase like the other private fields and says that the value is captured at start. The field is private, and these are the only places that refer to it, the declaration, the Awake assignment and the restore. So nothing outside this class needs to change. This is a pure rename, so there is no new behaviour to test. A compile plus a check that the time scale is still restored at match start is enough.